The add-in code has casts that do nothing and temporaries that are used only once. `wbAct.Sheets` is cast to `Excel.Sheets` when it already has that type, and there are similar cases around VBProject access and registry writes. They clutter the COM-heavy code and hide what it actually does. I want them cleaned up with no change in behaviour.

In this file, two places assign `shts = (Excel.Sheets)wbAct.Sheets`. Those are the sheet-name loop that runs from 0 with `i + 1`, and the lower-cased name collection that runs from 1 to `shts.Count`. `wbAct.Sheets` is probably already typed as `Excel.Sheets` through the interop, so the cast adds nothing. I'm dropping it in both spots and keeping the null initialisation and the loops as they are. Each sheet is still released once its name is read. The reference count doesn't change, because a no-op cast creates no new RCW.

The same cleanup applies elsewhere. There are casts on `VBProject` and `VBComponents`, plus a `dynamic` detour for `wb.VBProject`. That last one needs `wb` to be a typed workbook, and I should confirm it is. There's also a `Worksheet` cast on `shtEmailSender`, and single-use locals for the FormType and TimeStamp registry values. The TimeStamp write still has to come last. A build plus a quick run of the sheet-name paths should be enough to show nothing changed.